When an email is added to a matter or updated through the lawEmails API, the message body is lost: the text sent in the request does not come back in the add response and is not there when the email is read later. Bodies should be kept on both add and update. This test suite should pin that down, and it should also cover endpoints that have no tests yet: case-number collisions on new matters, the matters delta's deleted list, adding and updating custom-table rows, the deep heartbeat, and the balance and last-payment reads.

The email bug is in the LawEmailModel constructor that takes a LawEmailInsertUpdateModel. It copies a fixed list of shared fields: duration, cc, bcc, the private-access fields, calcWhenDateTimeUTC and others. body is not on that list. Its doc comment even says it copies only the listed shared fields. So whatever body the client posts is dropped when the insert/update model becomes the domain model. I will add body to the copied fields and update the comment to say the body is included. The fields declared in LawEmailModel itself still stay null after this constructor.

I could instead patch each controller action to set body after building the model. But the constructor is probably the single place both add and update go through, so copying the field there covers both paths at once. It also keeps the comment honest about what the constructor does.

The email test has to cover both operations, because a fix that only touched one path would slip past a test of the other. It posts an email against matter AA00301 with body "Please sign." and takes the uid from the response. It then PUTs the same email with "Signed, thank you." and finally GETs it by uid. It checks the add response body, that the PUT returns OK, and that the GET shows the updated body under model.lawEmail.body. Reading back with a separate GET matters, because a response that only echoes the request would not prove the update was stored. calcTimeType is sent as "NULL" so that time calculation does not get in the way.

The other gaps are coverage for behaviour I expect to work already. If any of these fail, that is a second bug and not part of this fix. Posting a matter with caseNum "M1", which the seed data already uses, should come back as "M1.1", the next free number. The matters delta for 2026 should list exactly AA00399 as deleted. Deltas serve the mobile app, so that test builds its own request with a bearer token for the mobile client instead of going through the usual Send helper.

The custom-table test sends a PATCH to the Intake table with no key to add a row and takes the pk from the response. It checks that the casenum comes back as "M1". It then sends a PATCH with that pk to change REFERRAL to "phone", and confirms the change through the PAGING read, comparing against compact JSON so the key/value text match is exact.

The deep heartbeat posts an empty array without authentication and expects "I found the web config!" in the reply. That probably confirms the shipped configuration is loaded. Three more inline cases are added to Reads_ByControllerGroup: MatterWithBalance and InvoiceByMatter for client C1 should both report a balance of 270.0, and LastClientPayment for M1/C1 should report an amount of "50.00". The string form of that amount is deliberate, since the test should match how the endpoint actually formats the value. These numbers depend on the fixture's seed data, so I need to check that the seed really produces them before relying on the tests.